When the same view ID is queued for destruction more than once, an older expired request can destroy the item early. A later re-request still gets destroyed on the first timer, and if a different item is now under that ID, the old entry still destroys its own item on the first timer. Each request's own delay should be honoured.

Right now AddItemToDestroy overwrites itemsPendingDestroy[viewId] and also enqueues a tuple of viewId, item and Time.time into pendingDestroyRequests. Update dequeues expired entries in order. It destroys the entry's item whenever it is non-null and itemsPendingDestroy still contains that viewId. Only key membership is checked. So suppose an item is reclaimed and then queued again, or the ID is reused for another item. The stale first entry still finds the key and destroys on the old schedule. A later entry can even destroy an item that no longer matches the dictionary.

I'll record the latest request time per view ID in a second dictionary. An expired entry acts only if the dictionary's item is the same one and the stored latest time equals the entry's time. Stale entries are then dropped, and only the newest one destroys. On destroy I remove both dictionary entries. Reclaim paths that remove from itemsPendingDestroy probably should also clear latestRequestTimes; I need to check that. A test should queue an ID twice and assert that nothing is destroyed until the second request expires.